The pile foundations dialog has no single object that holds its inputs, so the window cannot bind its fields to data or ask whether the entry is usable. The wanted outcome is one bindable record for the whole dialog: the pile cap size, depth, reinforcement and volume, the pile properties, the enlarged cap, embedment, steel weight, axial force, stiffness and liquefaction values, the pile count and the pipe-pile choice. Each edit should notify the UI. The form should be able to tell whether every numeric field parses and the pile count is a positive whole number, in line with the other dialogs.

The pile foundations window, like the other input dialogs, works mostly with its controls directly. Nothing collects the entered values in one place. Nothing can tell the UI that a value changed, and nothing checks the whole set of inputs at once. The other dialogs are getting small data classes that implement INotifyPropertyChanged and expose a Valid property: pile analysis options, imposed displacement, pilehead loading, bearing pad and reinforcing steel. The pile foundations dialog needs the same kind of class so it can be bound and checked the same way.

I will add a class to this file next to the window, following the shape the other dialogs use. It keeps one private string field per text input, plus a bool for the pipe-pile option. Each public property sets its field and raises PropertyChanged with its own name through a private OnPropertyChanged helper. The helper copies the event to a local before the null check, as the sibling classes do. The fields stay strings rather than doubles so the text boxes can hold partial or invalid text while the user types. Parsing happens only when validity is asked for. I could have stored the values as numbers and let binding convert them, but then a bad entry never reaches the model and Valid would have nothing to judge.

The property list is long, and the names must match exactly what the XAML bindings will use. These are PilecapDimension1 and 2, PilecapDepth, PilecapSteelReinforcement, PilecapVolume, PileDiameter, PileThickness, Pilefye, PileSpacing, PileLength, NumberOfPiles, EnlargedPilecapDimension1 and 2, PilecapEmbedmentDepth, SteelWeightEstimateFooting, AxialForce, YoungsModulus, MomentOfInertia, CriticalLiquefactionLayerThickness, AreaOfLongitudinalReinforcingSteel and IsPipePile. Each string passed to OnPropertyChanged must match its property name exactly. A typo there silently stops the view from updating, so I will check each pair.

For Valid, it is simpler to loop over an array of the numeric fields than to chain nineteen TryParse calls. The loop returns false on the first field that does not parse as a double. NumberOfPiles is different: it is a count, so it is left out of that array and must parse as an int and be greater than zero. The getter also combines these checks with a stored flag that the setter writes. Unlike the sibling classes, this one does not add sign checks on the measurements; it only asks that they parse. IsPipePile is a bool and needs no parsing.

There are edge cases to think about. Any field left empty or null fails TryParse, so a freshly built object reports invalid until every field is filled. PileThickness is in the required list whether or not IsPipePile is set, so the window's handling of that field when the pile is not a pipe probably needs a look. Parsing uses the current culture, which matches how the other data classes read their fields.

The window code still has to create this object, set it as the DataContext, load it from the document's stored pile values and copy it back on OK. The XAML text boxes need bindings with these property names. A test should check three things. First, each setter raises PropertyChanged with the matching name. Second, Valid is false when any one numeric field is blank or non-numeric, and false when NumberOfPiles is zero, negative or fractional. Third, Valid is true when every field holds a proper number and the stored flag is set.